The Oracle SQL builder produces several statements that are wrong. The exists check has no From clause, so Oracle rejects it. The duplicate-value query quotes the column in the select list but groups by the bare name. On case-sensitive tables that fails. The two paged select methods skip the global row filter, such as the tenant restriction, that the other select paths apply, so paging can return other tenants' rows. Deleting an entity without configured keys never matches rows where any column is null. All of these should produce SQL that runs on Oracle and behaves like the other paths.

The exists builder wraps the condition as "Case When Exists(...) Then 1 Else 0 End". Oracle does not accept a Select without a From, so the statement fails outright. The fix is to select from dual. I keep the existing spacing so the output becomes exactly "... Else 0 End From dual ". In GetMultiplicity, argument {0} already appears quoted as the FieldValue column, but the Group By uses it unquoted. Oracle folds an unquoted identifier to upper case. For a mixed-case column such as "Name", the select column and the group key then name different things and the query is invalid. Quoting the Group By key lines it up with the select list. I also correct the comment so it says the quoting matches.

The two paged select methods call GetWhere(exp) directly. The non-paged GetSelect already yields "Rank=3 And \"Tenant\"='t''1'" for Ticket, so some filter is applied on that path. Going by its name and that output, GetFilter is probably where the configured filter gets combined in. Wrapping GetWhere in GetFilter in both paged methods makes paging consistent. The edge case is an empty expression list. Even then, the inner query has to carry Where "Tenant"='t''1', so GetFilter must cope with an empty where.

The delete path without keys compares every public property with "col=:col". In SQL, null never equals null, so an entity with a null property matches no row. The SQL Server version already uses (col=@p Or col Is Null And @p Is Null), and I mirror that for Oracle. Each placeholder now appears twice, so the parameters must bind by name and not by position. Otherwise the driver would expect one value per occurrence in order. I'll make sure the command builder that binds entity properties sets BindByName. The comment above the loop should say that nulls match nulls. The keyed branch stays as it is, since key columns are not expected to be null.

The tests should pin down exact strings. GetMultiplicity for Product must group by "Name" in quotes. GetExists for Stock > 3 must end with "From dual ". A paged GetSelect for Ticket with an empty condition list must include the tenant filter inside the RowNum wrapper. A keyless delete of Tag must produce the null-tolerant clause for both Name and Weight. The existing keyed delete for Product must still produce "\"Id\"=:Id".